The routing and service-contract code in the change web service still treats route methods, duration count types and entity types as raw integers. It casts `IncidentRouteMethod`, `DurationCountType` and `EntityTypes` values to `int` before comparing them or turning them into strings. The wanted outcome is that this code uses those values as their enum types directly, matching how the related entity and notification code handles them. The result should be clearer and type-checked, with no change to routing decisions, to contract decrement behaviour, or to what downstream consumers read from notification messages.

Today `SetChangeAssignee` compares `endUserDesktop.Change.RouteMethod` against `(int)IncidentRouteMethod.None`, `ByGroup`, `ByLocation`, `BySkill` and `ByLocationBySkill`. That only makes sense if `RouteMethod` is an `int`. Likewise, the contract-decrement branch masks `(int)DurationCountType.Changes` against `change.ServiceContract.DurationCountType` and checks for a result greater than zero. The notification message is built as `((int)EntityTypes.Change).ToString()` joined by a colon with the change identifier.

I want these members used as enums throughout. The casts hide the real type of the properties, and they let any integer slip into a comparison unchecked. I will probably also need to confirm that `RouteMethod` and `DurationCountType` are typed as the enums. Once they are, the casted forms stop compiling, because you cannot compare an enum to an `int` that way. The bitwise test becomes an enum-and-enum mask compared with `0`, and `0` converts implicitly to any enum, so that check stays valid. I need to confirm `DurationCountType` really is a flags-style enum, so the mask keeps its meaning.

I am dropping the casts rather than keeping them and casting the property side to `int`. Casting both sides would keep the weak typing I am trying to remove. The same pattern is appearing in the incident web service and in the asset-collection user control, so this file should read consistently with them.

The string cases need the most care. Calling `ToString()` on an `int` produces the number, while calling it on an enum value produces the member name. If `EntityTypes` is a true enum, the message changes from a numeric prefix to a name like "Change". Anything that parses the notification message by splitting on the colon and reading an integer would then break. I still need to look at whoever consumes `ServiceContractNotification.Message` and check which form it expects. If it expects a number, the message must keep producing one. The same question applies to the hidden container-type field in the asset control, since client script or a postback handler probably reads it back.

A test should drive `SetChangeAssignee` with each route method and check that the same route id is chosen as before. That includes the `None` case, where no routing happens, and `ByLocationBySkill` with an empty or null category array. It should also create a change on a contract whose duration count type includes and excludes `Changes`, checking whether a notification is raised and `UsedCount` is incremented. Finally, it should pin the exact text of the notification message so any shift between numeric and named entity types is caught.